When Minox's balance report endpoint answers with a server error, the Minox import should not quietly carry on with an empty trial balance as if it had been read successfully. It should fail with the error from the server. An empty balance that looks like a success can lead users to work from wrong figures without knowing anything went wrong.

The only change is a test in the Lanlerix.Tests suite, so the goal is to pin down how the Minox connector behaves when the balance call fails. The test sets up a local server. Its `/inspect` endpoint returns one linked tenant, `/administration` returns one administration, and `/ledger_account` returns an empty collection. Every other path, which probably includes the balance report, gets a 500 with an empty body. I configure the form through `txtUrlMinox` and `txtAccessToken` and call `SettingChanged()`. Then I confirm that `Administraties` lists "Bakker (7/3)", select it, and call `VoorbereidenInlezen()`.

The assertion is that `Inlezen(3, 2024)` throws some `WebException`. I use `ThrowsAny` because the exact subtype may vary. What the test rules out is an empty result returned without any error. How `Inlezen` handles non-success responses today still needs a look. If it swallows the error or treats an empty body as zero rows, the test should catch that. The form is disposed at the end, just as the other Minox tests in this class probably do. No production code needs to change unless the test reveals the swallowing behaviour.